The client code still uses the old CarpaClientCommon and CarpaServerCommon namespaces. The shared helpers those names point to are moving under the CarpaClient and CarpaServer.Common roots, so the references need to follow. In this other-bill form they cover HHColumn, CalcRunner, DitDefInfo, FormatData, SysCon and the proxy types. Once the old namespaces are gone, this file and its siblings (item sale bill, report, other-bill grids) will not compile. The aim is that every file compiles against the new namespaces with no change in behaviour: same columns, same precisions, same checks, same print-after-save flow.

This file's using block imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Its body also reaches many helpers through fully qualified names. Column setup calls CarpaClientCommon.Common.HHColumn.GraspQtyColumn and BillQtyColumn for the qty, lendqty and bomqty columns. It sizes those columns from CarpaClientCommon.DitDefInfo.DitTotal and DitQty. Product-change handling compares ptype IDs through CarpaClientCommon.FormatData.ObjToString. Validation calls CarpaClientCommon.Common.CalcRunner.CalcBaseQty. The save path checks CarpaClientCommon.SysCon.PrintBeforeSave before it sets IsPrintPost to 2 and clicks Print.

The need comes from outside this file. The common helpers now live under the CarpaClient root (CarpaClient.Common, CarpaClient.DitDefInfo and so on), and the server proxy namespace becomes CarpaServer.Common.Proxy. Any reference to the old roots will stop resolving. Rewriting the using directives alone is not enough, because so many call sites spell out the full namespace. Each fully qualified reference has to change too.

One shortcut would be to drop the qualifiers and rely on the using directives. The code itself suggests this, since CarpaClient.Common is already imported and the class sits inside namespace CarpaClient.Bill.OtherBill. I'd rather keep the explicit qualification and only swap the prefix. The original authors probably qualified these names to avoid clashes: names like HHColumn, FormatData or SysCon may exist in more than one imported namespace. Dropping qualifiers could silently bind to a different type, or raise ambiguity errors. A straight prefix rewrite keeps the binding intent exactly and stays easy to review. I'll apply the same mechanical mapping to the sibling files that need it: the item sale bill, the production-template report, and the other-bill grid that uses HHColumn.BillTotalColumn and BillQtyColumn.

There are a few edge cases. Inside namespace CarpaClient.Bill.OtherBill, a name like CarpaClient.Common resolves by searching outward from the enclosing namespaces. I need to check that no nested namespace or type called CarpaClient shadows the root. Otherwise the qualified references would need global::. Duplicate using directives also need care: this file and others already import CarpaClient.Common, and repeating it triggers warnings. I should also confirm that CarpaClientCommon.Common.BusinessComm still exists, since this file keeps that using. Either it was not moved, or it has to follow in a later step. Any remaining CarpaClientCommon qualifiers in the parts of the file I'm not editing need a search as well.

Beyond this file, every project that references the old namespaces has to move in the same step, or the build breaks. That includes the other bill classes, the report modules, and any XAML or Gaml markup that names these namespaces in xmlns mappings. The project references themselves may need updating if the assemblies were merged. I'll grep the whole solution for "CarpaClientCommon." and "CarpaServerCommon." until nothing is left.

There is no logic to test, so a clean build is the main check. After that, a smoke test should pin down that behaviour is unchanged. Opening this form should still build the qty column with DecimalScale equal to DitTotal, and the lendqty and bomqty columns with DitQty precision. A zero or negative quantity should still be rejected. A save with IsPrintPost at 1 and PrintBeforeSave on should still print exactly once. On the item sale bill, the red-word row coloring should still apply only in BrowseBill state.